When I send the global transmission-mode configuration to a device and none of the three attempts gets a usable reply, the screen can stay silent: no success and no failure message appears. I have no way to tell whether the setting took effect. Whenever the attempts end without any result message, I want a failure warning so I know to retry or check the connection.

The send routine calls cm.EnviaConfiguracoesGlobalModoTransmissao up to three times. It leaves the loop early only when the reply checks out and IComando is 1, in which case it plays the success sound and shows "TransmissaoSucesso". There is also a branch inside the loop that shows the "NenhumSucesso" warning. Other outcomes inside the loop, probably a missing or malformed reply, show nothing. So if every attempt falls into those silent paths, the loop simply runs out, the port is closed, and the user gets no feedback at all.

I don't want to add a warning to each silent path, because that could stack up to three dialogs for one send. Instead I'll set a local bMensagem flag wherever a message is already shown, the success message and the existing warning. After the loop, if the flag is still false, I'll show the "NenhumSucesso" warning once with the "Atencao" caption. This leaves the existing in-loop messages as they are, including the fact that the existing warning may already appear more than once. The port close after the loop stays as it is.

A test should cover three cases. First, no valid reply on any of the three attempts should give exactly one warning. Second, success on the first attempt should show only the success message. Third, a run that reaches the existing warning should not get a second one from the new check.